The parts of `LorvilioLibSrv` do not agree on a namespace. Some files declare the class inside `CyraRia`, and others leave it in the global namespace. The compiler therefore sees separate classes rather than one partial class, and members shared between the files do not resolve.

All parts of `LorvilioLibSrv` should belong to one `CyraRia.WinSvc` namespace so the service library builds as a single class.

The cached shift table should also have a readable name across every file that uses it. Right now that field's name is unclear, which makes the shift-lookup code hard to follow and maintain.

In this file `LorvilioLibSrv` is declared as a partial class inside `namespace CyraRia`. Several sibling files declare the same partial class with no namespace at all, so it lands in the global namespace. Partial declarations in different namespaces are different types. Members used here but declared elsewhere, such as the shift-table field and `GetVardiyaRef`, then do not bind, and the pieces never meet as one class. `CyraRia.WinSvc` is already in use, since another file imports `CyraRia.WinSvc.Helper`, so I move this file to `CyraRia.WinSvc`. The files that had no namespace get a file-scoped `namespace CyraRia.WinSvc;`. The `using CyraRia;` at the top becomes redundant, because the enclosing namespace makes its types visible anyway. It is harmless, so I leave it.

The second problem is the field `lknFNCAtyL`. It is the cached `DataTable` of shifts that the methods here read, and the method that resolves a shift name to an ID fills it. The name says nothing about what it holds. I rename it to `dtDtable` everywhere. In this file that covers the first method, probably `GetVardiyaDogrumu`, which queries `VARDIYAMASTERFILE` for `VARDIYA_NO`, `BASLANGIC_SAAT` and `BITIS_SAAT` and assigns the result to the field. It also covers the second method, which reuses the field when it is non-null and otherwise calls `GetVardiyaRef("VARDIYA_NO", "VARDIYA_NO")` to load it. The declaration of the field lives in another part of the class, and it has to be renamed in the same step. I still need to check every other reference across the project, or the build breaks in a new way.

I am choosing a plain rename over restructuring the cache, for example by giving each method its own local table. A refactor would change when and from where the data is loaded, and it would blur what is otherwise a mechanical fix. The comparison logic stays exactly as it is.

In the first method, a same-day shift only matches when the current time of day lies between start and end inclusive. After a match, `result` stays fixed because the loop `continue`s. The overnight branches compare `Convert.ToDateTime("" + GetDateTime().TimeOfDay)` against the start and end, and also against midnight up to the end. They use the non-short-circuit `&`. The second method applies the same rules but returns on the first shift that contains the current time.

One thing I notice while reading: the second method expects `BASLANGIC_SAAT`, `BITIS_SAAT` and `VARDIYA_NO` columns in the cached table. The `GetVardiyaRef` in the sibling file, however, fills that same field from `ZT_SHIFTENTRY` with `STARTTIME`, `ENDTIME` and `ENGLISHNAME`. Which columns the table holds depends on which loader ran last. The rename does not touch this, but it deserves its own separate look rather than being folded in here.

Other parts of the class are being cleaned up at the same time. Another field, `HRjFO4JfrE`, becomes `ZamanSon`. A reader variable is renamed, and `CloseConnection` is replaced by `CloseDbConnection`. A few unused helpers are dropped, and a `KullaniciGetir` accessor that returns `Sqluser` is added. Those changes live elsewhere, but they follow the same goal of one coherent class.

For testing, the first check is that the project compiles with every partial part resolving as one type. Beyond that, I want a test that fixes a clock through `GetDateTime` and a stubbed shift table. It should confirm the same results as before for a same-day shift at its exact start and end times, for a time outside every shift, and for an overnight shift after midnight. It should also confirm that the second method reads the table a prior call left in `dtDtable` without reloading it.